The scheduling console has no way to press a button or a grid cell's popup button. Its commands can set values, select rows, call methods and confirm, but they cannot fire the rule a button carries, so screens that rely on buttons cannot be driven from it. I want a "click" command that takes a control id and runs that control's rule. I also want the grid listing to show a row's pending edits while the row is being edited, so the effect of a click can be seen.

The command dispatcher maps words to BrowserActions: "delete", "call", "cancel" and the rest. "call" invokes a named method, but it does not act as a click. It runs the method directly and passes the control no part as the rule's source. BrowserActions is getting a Click(window, id) action, which looks up the control, takes the Rule of a Button or the PopupRule of a GridColumn, clears validation and requests the rule with the control's decorated name as the source. That makes a new "click" case that hands it w[1] the natural fit, rather than stretching "call" to guess at sources. The banner listing the commands has to mention click too. A click with no id probably fails on w[1] the same way the other one-argument commands do. That is worth a look, but it is not new here.

A click on a popup button often changes the editing row's values before they are committed. The row printout currently shows only the stored Values, so I am appending the EditValues pairs after the row marked by EditIndex, and only when that collection is not empty. Tests should pin down three things: a click on a button runs its rule, a click on a control that has no rule reports "runs no rule.", and an edited row lists its key=value pairs.